Google2u database rows that hold list columns (like `lang`, item `name`/`des`, puzzle `firstHint`/`secondHint`) return a type name instead of the cell contents. This happens when read by index, by column name, or through `ToString`. They should give the values as the sheet holds them, pipe-separated, so lookups and debugging show real text.

Right now the row accessors (the index switch, the column-name switch and the `ToString` override) call `.ToString()` on every field. For scalar fields like `_tag` and `_index` that is fine. But `_lang` is probably a list or array of strings, and calling `ToString()` on a collection only gives its type name, never the elements. Because of this, `GetStringData("lang")` and `row[0]` are useless for that column. I'll join the elements with "|", which is most likely the separator the sheet itself uses, so the output matches the source data. I'll leave the scalar fields as they are.

The same pattern exists in the other generated row classes: `_name` and `_des` on items, and `_firstHint` and `_secondHint` on puzzles. All three access paths in each class need the same fix, or they will disagree. An empty list joins to an empty string, which is reasonable. A test should fetch a known row and check the exact joined string through `GetStringData`, through the indexer, and inside `ToString`.